With an English locale, the car type list has no "Any" option, so English users cannot pick it. Finnish users can. "Any" is the type OrderStateService picks for up to four passengers, so the English list should offer it first, just as the Finnish list does.

Today the car type builder switches on the two-letter language of L10n.Locale(). The Finnish case adds an "Any" option with localized texts. The English case starts directly with Sedan and has no "Any". Any other language leaves the collection empty. The comment even states that English gets no "Any". Since OrderStateService picks Any for up to four passengers, an English user probably ends up with a selected type that is not in the list.

I'll add an Any entry at the top of the English case. It uses CarType.Any, the CarTypeNameAny and CarTypeDescriptionAny resources, and the same address-book icon, so it matches the Finnish entry. I'm keeping the per-language switch rather than restructuring it; unknown languages still get an empty list. The English resource files need a look to confirm those keys exist there. I'll rewrite the comment so it says both lists start with Any. A test should check that under "en" the first option is CarType.Any, followed by Sedan.